The rating bridge class in the TV service API holds only its connection and profiling plumbing. It exposes no calls to the rating interface, so C# callers cannot read the current content rating information or read and set individual rating settings. Other bridges in this set are also gaining their service calls. The rating bridge needs a get for rating info, a set for a rating data item and a get for a rating data item. Each should work like the existing bridges: it returns the service's result code, and -1 if the call itself fails.

Right now the class has the interface name, the connection and `_AddInterfaceProfiling`, which pushes the profile id and sub id into a `MarshalHelperProxy`. It has nothing that calls the service. I am adding three methods keyed on `EFunctionCode_IRating`: FC_GETRATINGINFO, FC_SETRATINGDATA and FC_GETRATINGDATA. I copy the shape that the other bridges use rather than invent a new calling style. Each method makes a helper, applies the profiling prefix, pushes inputs with `PushIn`, pushes outputs with `PushOut`, and pushes a `ValueWrapper` over a local `ret` last. If `Run` succeeds it returns `ret`, and if not it returns -1. Argument order matters because the server unmarshals by position. The profiling fields come first, then the inputs in the order they appear in the signature, then the outputs, then the return value.

For `GetRatingData` the `ref uint` can't be pinned directly, so I copy it into a local, wrap that local's address, and write it back after `Run`. The write-back happens even when `Run` fails, and that matches the other bridges. `GetRatingInfo` takes a caller-owned `List<TSRatingInfo>` as an output and fills it in place. Whether the list is cleared first depends on the marshaller, which still needs a look. A test should check that a failed transport returns -1. It should check that a value set with `SetRatingData` comes back from `GetRatingData` for the same `ERatingData` key. It should also check that the rating info list gets filled.